The test rigs stop compiling because the unqualified `PlateStateHandler` is now ambiguous: several namespaces (Skydome, SolarSystem, MinigameGravity, MinigameAssembly) each define a class by that name. Each test should attach the handler type that belongs to its own scene, so that the test suite builds and runs again.

The skydome test rig adds a `PlateStateHandler` to the root object. It sets `timeControllerUi` and `earth` on it. The rig refers to the type without qualification, so the C# compiler probably finds more than one type by that name among the imported namespaces and reports an ambiguous reference. Those fields are specific to the skydome handler, so the right type here is `Skydome.PlateStateHandler`. I qualify it in both the local declaration and the `AddComponent` call.

I could add a using alias at the top of the file instead. Qualifying at the point of use keeps the fix local and makes clear which handler each rig attaches. The other rigs need the same treatment: the gravity launcher uses `MinigameGravity`, the assembly viewer uses `MinigameAssembly`, and the solar system viewer uses `SolarSystem`. Beyond a clean build, a test should confirm that the component found on the root is the skydome variant. `Set` assigns fields by string name, so giving it the wrong type would likely fail only at runtime.